The test site's "Archive" library has a plain URL, so nothing catches the server-path trimming when it cuts only part of a folder name. The library should keep the title "Archive" but live at the URL "teamArchive", with its files moved there. Then lookups, versioning checks, uploads and downloads are exercised against a library whose folder name begins with another segment's text.

The site fixture builds web.json with four lists and writes sample files, including "Archive/Old.txt". In the client, the segment-stripping loop calls serverSubstr.Replace("/" + s, ""). That removes the text wherever it appears, even at the start of a longer segment, so a folder such as "/teamArchive" can lose a leading "/team" and be left as "Archive". I am switching that to a regex that escapes the segment and only matches when the next character is "/" or the end of the string. The fixture should expose the bug, and a library at "teamArchive" probably does, since its folder name starts with the text of a shorter segment.

Only the URL and the file path change here. The title "Archive", BaseTemplate 101 and the absence of versioning stay the same. The other test files also need "/Archive/" replaced with "/teamArchive/": the library list should give "Archive;teamArchive", versioning for Old.txt should still give type 2, and the upload and download paths move. I should also check that the 404 for "NoLibrary" is unaffected.